Tests that start the program can inherit chart settings left in WCLTrace.dat by earlier tests. Only some tests clear that file, and one clears it after the program has already started. Every fresh start in the test helper should begin with Main's default chart settings, so tests stop depending on each other.

StartMain already resets the line settings: it deletes ComSet.dat and rewrites it when comSet is given. It leaves the chart settings in WCLTrace.dat alone, so TraceTests and FileTests each delete that file themselves. FileTests deletes it only after StartMain has run, when the form has probably already loaded the old settings. I will make StartMain delete WCLTrace.dat before it deletes ComSet.dat. The file may be read-only, so I set its attributes to Normal before deleting it, the same way the tests do now. Then I remove the per-test deletions.

TraceTests needs care. Its second start must bring back the scale settings saved by the first run, so deleting the file there would break it. That start has to go through a call that keeps existing files, probably a parameterless StartMain. I still need to check that such an overload exists and does not reset anything. The test should show that a fresh start gets default chart values and that a restart keeps the saved ones.